The Kardex DUI import test for a single student checks the bitácora and the three counters, but not the title line the import window shows. Nothing pins down that the window names the student being imported. The test should also assert that title, so a regression in it gets caught.

Today the test in KardexTests imports with a filter on student "123456". It asserts the bitácora lines. It then reads lab_vand, lab_sond and lab_actualizadosd through p.Leer and expects "3" in each. The window's title label, lab_titulo, is never read, so a missing or wrong student name there passes unnoticed. I want lab_titulo read in the same p.Leer call as the counters, so all four values come from one pass on the UI thread. The expected array then gains a first element, "  Alumno: Ana Ruiz Paz", with its two leading spaces exactly as the label holds them.

The name has to match the student the scenario seeds for that control number. That data setup probably lives elsewhere and still needs a look. The assertion stays an exact string match, leading spaces included, so formatting changes show up too. Salir and the later kardex row checks stay as they are.